Hiding the in-game GUI currently hides the map as well, and showing it again turns the map back on. The map should be left alone: hiding and showing the GUI should touch only the main panel and the on-screen controls, so the map's visibility is no longer tied to the GUI toggle.

In the scene wiring, EventHideGUI calls Off on pnlMain, Controls and map, and EventShowGUI calls On on the same three objects. Because of this, the map disappears whenever the GUI is hidden and is forced back on whenever the GUI is shown, whatever state it was in before. The map is probably a world or overview element, not part of the HUD overlay, so coupling it to the GUI toggle is wrong.

The fix is to remove game.map from both wirings so each event touches only pnlMain and Controls. That is better than adding a separate restore of the map's prior state, because the map never had to be part of the toggle. Anything else that depends on the map being hidden alongside the GUI still needs a look. A test should fire EventHideGUI and then EventShowGUI and assert that pnlMain and Controls flip each time while the map's active state stays as it was.